The generated server-proxy classes (Bvg, Projekt, FormGebFuss and the DBFakturierung classes) are inconsistent in how they declare method return and argument types. Some use the METHOD_RETURN_TYPE_* values, others CacheDbType or CacheReturnType members such as Double or cStatus. Each class also hard-codes its own server class name constant. This drift makes the proxies hard to keep in step with the client library and easy to get wrong. Every proxy should declare its types through the client library's single type-identifier scheme, and the server class name should no longer be repeated inside each class body. Behaviour must stay the same.

Bvg currently builds each call in the same way. It takes a CacheMethodSignature from the connection, declares the return type with one of the CacheReturnType.METHOD_RETURN_TYPE_* values, adds any arguments, runs either GetPropertyS, RunMethodS or CacheObject.RunClassMethodS, and then casts ReturnValue to a typed return-value class. The other proxies follow the same pattern with different vocabularies. Projekt uses CacheDbType.VarBinary and VarChar. The DBFakturierung class uses CacheReturnType.Double, Integer and Boolean. FormGebFuss uses CacheReturnType.cStatus and cBinary. Each of these classes also carries a public ServerClassName constant that the static calls pass to RunClassMethodS.

That mix is the real problem. Several comments in these files warn that the declared return type and the cast that follows must change together, or the cast fails only at run time. With four naming schemes in play, nobody can check that pairing by eye. I want every proxy to use ClientTypeId. Then a tDecimal declaration sits next to a CacheDecimalReturnValue cast, tInt next to CacheIntReturnValue, tBool next to CacheBooleanReturnValue, tBinary next to CacheBinaryReturnValue, tString next to CacheStringReturnValue, and tStatus next to the status results.

I am mapping the values rather than redesigning the calls, so the order of SetReturnType, Add and the Run call stays as it is. CURRENCY becomes tDecimal, because the casts already read CacheDecimalReturnValue. For the same reason, DBFakturierung's Double also becomes tDecimal; it always had a mismatch with its decimal cast. INTEGER becomes tInt, BOOLEAN becomes tBool, STRING becomes tString, DATE becomes tDate, STATUS becomes tStatus, and STREAM becomes tBinary to match the CacheBinaryReturnValue casts. The typed argument for AbDatumLogicalToDisplay moves from CacheArgType.ARG_TYPE_DATE to ClientTypeId.tDate. The comment there says a CacheDate alone does not select a typed Add overload, so that explicit type has to remain. The call that declared METHOD_RETURN_TYPE_CLASSNAME becomes tVoid, since its comment says the result is never returned to the caller.

Dropping ServerClassName from the class bodies is the riskier part. The static methods still pass ServerClassName to RunClassMethodS. So the name has to resolve from somewhere else, probably another partial part of each class or a shared base. I still need to confirm where, and confirm that the strings still read "ZaldeRia.SD.Bvg", "DrasaRex.SD.Projekt" and "VelleLor.SD.FormGebFuss". A wrong name compiles fine and only fails on the server. If the constant is also defined elsewhere, the static calls resolve to that definition; if it is defined nowhere, the build breaks outright.

Other files in the project need the same treatment. Any remaining reference to CacheReturnType, CacheDbType or CacheArgType in the generated proxies should move to ClientTypeId. The proxy generator, if one exists, probably needs updating as well, or the old names will return on the next regeneration. The by-reference flags on the delete and purge counters, and the by-value byte array, keep their current meaning.

Tests should run a real connection through at least one getter of each kind: a decimal property such as Mindestbetrag, the integer Typ, a boolean, a string, a binary GetObject, a status-returning class method, the date-returning method, and the date-argument AbDatumLogicalToDisplay. Each should return a value without an InvalidCastException. One class-method call per proxy should also confirm that ServerClassName still resolves to the right server class.